The desktop client cannot run saved searches against the application server, cannot save or delete searches, and cannot commit edited records or upload documents through its server connection. Today these paths are missing, so forms backed by a remote server cannot be filled or saved. The client needs to reach the server for all of these operations.

The server's client API already exposes FillSearchData and CommitData, and it is gaining SaveSearch, DeleteSearch and UploadFile. The runtime's abstract engine class is also gaining matching abstract members, so this proxy class has to implement them or it will not compile. The data engine is being rewritten to call CVEngine.Instance.FillSearchData and to commit through the server instead of throwing NotImplementedException, so the proxy is where those calls actually reach the wire. I will follow the pattern FillData and GetFile already use. Each override forwards through Call with the same true flag, so session preparation and error handling stay in one place. For the void operations (SaveSearch, DeleteSearch) I wrap the call in a lambda that returns true, because Call expects a result. That is simpler than adding a separate void overload.

A test should check that each override forwards its arguments unchanged and passes back the server's DataSet or path. It should also check that a failure inside the API surfaces the same way it does for FillData.